Some dialog callers name a conversion direction as TO_DIC or DLG_TO_PSET, and some call Add with only four arguments, leaving out the array flag. ParameterSetConverter.ConvertDir has neither name, and Add needs the array flag, so those callers do not compile. Both names should be accepted: TO_DIC carries the item both ways, DLG_TO_PSET only from dialog to engine. A four-argument Add should mean "not an array, both ways".

ConvertDir already gathers many alias spellings onto its two base directions. ToEngineSet, DialogToParameterSet and DlgToSet map to ToEngine. ToBoth, BiDirection, Cmp, Default and others map to Both. The two Add overloads, one with long types and one with System.Enum types, take isArray as a required parameter, while dir already defaults to Both. Callers that write DLG_TO_PSET or TO_DIC, or that pass only ids and types, therefore fail to compile. The fix follows the existing pattern. DLG_TO_PSET becomes one more alias of ToEngine. TO_DIC becomes an alias of Both, because the table-of-contents dialog reads its choices back through it and the thesaurus sends its look-up word in. I add a short comment saying so, since the name alone suggests one direction. isArray gets a default of false in both overloads. The Enum overload passes isArray straight through, so it behaves the same as the long one.

These are aliases, so enum names stop mapping one-to-one onto values. That matters only if something looks values up by name position, as RecentManager does with ColorSchemeStyle. ConvertDir already has aliases, so adding two more should be harmless, though any name-based reflection over ConvertDir still needs a look.

A test should check three things. A four-argument Add round-trips the item in both directions. A TO_DIC entry appears in ToDlgSet and again in ToEngineSet. A DLG_TO_PSET entry is missing from the dialog set but is carried back to the engine set.